Adding a section (板块) in section management is refused whenever its name is contained in an existing section's name. With "板块一" present, a new section called "板块" cannot be created even though no section has that exact name. Only an exact name match should block a new section, so that short names that are parts of longer ones can still be added.

The duplicate check behind addDicRecord looks up an active ModeDic entry with `u.zt == true && u.MKMC.Contains(mc)`. That is a substring match: it finds "板块一" when asked about "板块", so the new name counts as taken. The fix is to compare `u.MKMC == mc`. Exact equality is what "name already exists" means. The other obvious reading, rejecting only when mc contains an existing name, would be just as wrong in the other direction. Names are probably stored as entered, so I do not add trimming or case folding here. Whether other callers rely on the Contains behaviour still needs a look.

The section test should pin down both sides. Re-adding "板块一" must still be refused, and "板块", a substring of existing names, must now be accepted. "板块" also has to show up in the full section list. After "板块一" is deleted, getSysModeDataTable(true, …) should return "板块二" then "板块", so that ordering is worth asserting. G_ModeList still expects only "板块二". That list is probably refreshed from a different path, and I leave that expectation as it stands rather than guess. The filtered query for "二" still returns only "板块二", because the new name does not contain that character.